A mouse profile should load its button groups from the button assignment list file in the folder above the assembly's own folder. On systems whose path separator is not the backslash, the profile looks in the wrong place and ends up with no button groups. Loading should work the same on every system. Tests should confirm where the file is read from, and that a malformed file leaves the list empty.

The profile builds its path by combining the executing assembly's location with the literal @"..\..\", running that through Path.GetFullPath, trimming a trailing backslash, and appending "/ButtonAssignmentList.txt". On Windows the two backslash-separated parent steps climb from the assembly file to the folder above its folder. Where the backslash is not a separator, that whole string is probably kept as one ordinary name segment. So the final path points somewhere that doesn't exist, and the profile probably falls back to an empty button group list without complaint. The fix is to pass the two parent steps to Path.Combine as separate ".." parts, so each system uses its own separator. GetFullPath then resolves them to the intended folder, and the TrimEnd and forward-slash append can stay as they are. I'll update the comment so it says why the parts are separate.

The existing test class only covers the translated name, so I'm adding tests for button assignments. A helper writes the given text to ButtonAssignmentList.txt one folder above the MouseProfile assembly's directory, constructs a MouseProfile, and then restores the earlier contents, or deletes the file if there was none. That way the test folder is left as it was. One test writes a JSON array of two empty objects and expects GetSetButtonGroup to hold two entries, which pins down the location. Another writes truncated JSON and expects an empty list, which pins down that a parse failure is swallowed rather than thrown.